In the Spinner script, the private field that holds the finger's latest horizontal position during a drag is misspelled "tempos". It doesn't match the settemppos method that consumes it, and it reads like "tempo". It should be renamed to its intended spelling so the drag-tracking code is easier to read and search. Spin behaviour must not change.

Right now `tempos` is set to `startpos` when rotation is allowed at the start of a drag. While `allowrotation` is false it is updated on every drag event with `Mathf.Abs(data.position.x)`. `settemppos` then copies it back into `startpos`, so only the last stretch of a slow drag counts toward speed. The logic is fine. The only issue is that the field's name doesn't match the method that reads it, which makes the pairing easy to miss.

I'm renaming the field to `temppos` and updating its three uses: the assignment at drag start, the update during drag, and the read in `settemppos`. The field is private, so no other script can reference it by name, and the inspector isn't affected. I'm not touching `settemppos` itself or any of the other fields. Since this is a pure rename, no test should show a change. Compiling cleanly and the spin speed on a quick swipe and a slow drag behaving as before is what I'll check.